The KeyShot SolidWorks add-in carries local variables that are assigned and never read. Examples are the trim periodicity and control-point lookups in the trim-curve code, and stray temporaries in the transform and export code. They clutter the code and raise compiler warnings. They should go, with behaviour left unchanged.

In the trim-curve handling, the loop that sizes knot arrays reads `isPeriodic` from `trimPeriodicities[i]` and never uses it. Only `order` and `numCtrlPts` feed the knot count, `order + numCtrlPts`. The later per-trim block reads `numCtrlPts` and `isPeriodic` for `trimIdx`. Nothing after them uses either value, while `order`, `dim`, `trimKnot` and `trimCtrlPt` are used. Deleting these two lookups only removes dead reads. I keep the arrays themselves, since other code may still need them. That needs a look before anyone proposes dropping them too.

The same cleanup runs through the sibling files. There I inline `_inverseStaticTransform` and `swXform`, drop the unused `selectionId`, `docExtension` and `active` locals, and replace the `cameraSupportingComponent` alias with `comp`. None of these touches control flow. The thing to check is that export output stays identical and that the compiler-warning count for these files goes down.